The init indicator (PictureInit) in the module status area on each form is driven by bit 0x0100 of status register 3. That bit is the wrong source. The initialisation flag lives in register 2. Every form should take the init picture from register 2's bit 0x0100 so the indicator shows the module's real init state.

Today each form's status refresh calls Update on its shared register object for address 3. It then uses that one value for everything: ErrorValue picks the Connected or Disconnected label, bit 0x0100 toggles PictureInit, and the write-lock bits set the write-protect picture. The init flag is actually carried in register 2, so reading it from register 3 shows a wrong state. The fix is to read address 2 next to the register 3 read and test 0x0100 on that value. The register 3 read still drives the connection label and the write-lock logic.

I could call Update on the same object for address 2 after the write-lock check instead. That risks clobbering the register 3 value the later code still needs, so a separate Register constructed for address 2 is cleaner. The connection status still comes only from register 3's ErrorValue. The new object's own error state is not checked, so on a failed read the picture follows whatever LongValue it holds. Every form repeats this block, so each one needs the same edit, and stale comments that call 0x0100 part of the status word need updating. A test should set bit 0x0100 only in register 2 and expect PictureInit visible, then set it only in register 3 and expect it hidden. It should also confirm the write-lock picture still follows register 3.